When an owner's appraisal is refreshed, a land notice and a building notice can have the same id, which happens on a fresh database. When that happens, one of the two is never linked to the appraisal, so its tax is left out of the appraisal total. Every land notice and every building notice should be linked under its own asset type, and the appraisal's tax should include all of them.

Right now the code decides whether to link a returned record by checking whether any existing PA_PDS_LIST row for the paid already carries that record's id. The olds3s and olds4s lists are loaded for the paid without looking at asset_type. The ids of land and building notices come from two separate tables, so a land link and a building record can share an id. olds4s is also read after the type 3 bulk insert. That means a building record whose id matches a land link that was just inserted counts as already present and gets skipped. The land side has the same problem with existing building links.

I want to filter olds3s to asset_type 3 and olds4s to asset_type 4 when they are loaded. I could instead add an asset_type comparison to each per-record check, but filtering at load time is simpler and keeps the checks as they are. One edge case changes with this: "no links at all" now means "no land links", so building links alone no longer make each land record go through the id check before it is linked. The comments also need updating. A test should give an owner a land row and a building row with the same id, then check that both links exist and that pa_tax sums both taxes.